When someone syncs their data to a new Windows user, account passwords already come through, but stored API keys (such as the DeepL key) and the passwords of connected calendars do not. They are stored protected for the current user only, so on the new machine they are unreadable and the user has to enter them again. These values should arrive usable: readable while in transit, and protected again for the new user after import. A test should confirm this.

Today Exportieren builds the package straight from the stored data. It includes the accounts via KontoOffen, the settings from Einstellungen.Alle(), and the contact and calendar tables via SELECT *. Account passwords travel in readable form. Settings such as deeplSchluessel, and the kennwort column of kalender_zugaenge, are stored through Kennwort.Schuetzen, which only works for this user. Importieren writes them unchanged, so the new user gets values that Kennwort.Lesen cannot decode.

I want one helper that walks the affected fields and applies a function to each: Kennwort.Lesen on export and Kennwort.Schuetzen at the start of Importieren. That keeps both directions symmetric and matches how account passwords already travel. The fields are every object's kennwort in the kalender_zugaenge array, plus a fixed list of protected settings: webRiskSchluessel, klipySchluessel, deeplSchluessel and vertrauenSyncKennwort. That list has to match what the program actually protects elsewhere, which still needs a look. A missing table, a missing key, a non-string value or an empty string should be skipped rather than passed to Kennwort.

In the existing round-trip test I set a DeepL key and connect a calendar with a password, using the LANVINIA_CALDAV environment variable as the address. First I check that Exportieren yields both values in plain text. After the new service has restarted, I check that Kennwort.Lesen on the stored setting and on the kennwort column returns the originals. That shows they were protected again for the new user and still decode correctly.